The bag's shortcut buttons for the soul-equip, guild and mail windows still call `F_ShowWin` with the window type followed directly by the setup callback. Other callers now pass a bool before the callback. These three should open their windows and pick their tabs exactly as before, in the same form as the rest of the UI.

Right now, when `isOpen` is set, this file opens `WinSoulEquip`, `Guild` and `WinMail` by passing the callback as the second argument. Other call sites pass `false` between the window type and the callback, for example the Nargul tip, the gather ring tips and the elite result window. So `F_ShowWin`'s parameter list probably now expects that bool first, and these three calls no longer line up with it. I'd rather fit these calls to the common form than add a callback-only overload to `UIManager`, because that would keep two ways of opening a window.

I pass `false`, as the ordinary callers do. The artifact strengthen window passes `true` along with extra trailing flags, and what that bool controls is unclear to me, so I'll check that `false` keeps today's behaviour.

The callbacks themselves stay as they are. The soul-equip one uses an as-cast and leaves the tab alone if the cast fails. The guild one casts directly and throws `InvalidCastException` on another type, then picks the first tab whose tip is set. The mail one selects the system-mail tab. A test should open each of the three windows from the bag and confirm that its callback runs and selects the expected tab.